A monitor's document in the console has no tab showing how long each run of the monitor took. Today the duration chart tab is an empty placeholder with nothing to display. Users want a chart of run durations, in seconds, over the monitor's history, so they can spot slow or stalled runs. The chart should leave out the service's own notes, such as "starting" or "next time to execute", because those are not real runs.

Right now MonitorDurationChartTabViewModel is a bare BaseViewModel with no members, so the template selector can pick a view for it but there is no data to show. The CPU and memory history tabs are being turned into BaseChartsTabViewModel<ChartViewModel> subclasses that take the HostViewModel and fill one chart in Load. The duration tab should follow that same pattern, so MonitorDocViewModel can create it for every template type and feed all tabs the same history.

The difference from those tabs is the filter. A duration applies to any monitor type, so I can't filter on one specific result class. Instead I keep entries that have an EndTime and whose ResultModel is not exactly the plain ResultModel type, because the service writes its notes with that base type. Each point is StartTime against Duration.TotalSeconds. There are no thresholds. The minimum is 0, and the maximum is the largest duration, or 1 when there are no points, so Max doesn't throw and the axis doesn't collapse when there are no points. A test should check that note entries produce no points and that runs without an EndTime are skipped.